The event log written to disk from the event box has a blank line between every pair of log lines. If writing the file fails partway through, the file stays open and locked until the process ends. Saved event logs should hold exactly the lines of the event box, and the file should always be released.

Today the save code reads the whole text of rtb_events through a TextRange and splits it on the characters '\r' and '\n' separately. The event box separates lines with CRLF, so every break produces an empty entry between the two characters. Each entry is written with WriteLine, which gives a blank line after every real line. The fix is to split on the two-character string "\r\n" with StringSplitOptions.None. I don't want RemoveEmptyEntries: it would also drop lines that are truly empty in the log. A trailing CRLF at the end of the document still yields one empty last entry, which I can accept. Another save routine uses the same split and should get the same fix.

The FileStream is closed only at the end of the normal path. An exception from the writer or from WriteLine would skip fs.Close() and leave the handle open. I'm putting the writer construction, the writes and the Flush in a try, and closing fs in a finally. A test should check that a two-line log produces the date, the module line and those two lines with no blank lines between them. It should also check that the file can be reopened after a failed write.